The chat client no longer builds. The main window's code loads the friend list, the groups and the public accounts from the server's JSON replies, but the compiler rejects it. It refers to contact, group and public-account model types that the project does not define. It also names the deserialized row types through a qualifier that does not resolve, and one part of the window class declares a field that the rest of the class also declares. I want the project to compile again so these lists load and show in the main window, without changing what the code does.

Each loader in this part of MainWindow calls JsonConvert.DeserializeObject into a list of Kolom_PublicAccount, Kolom_Grup or Kolom_Teman, written without a qualifier. The foreach that follows then types its loop variable as Kolom.Kolom_PublicAccount, Kolom.Kolom_Grup or Kolom.Kolom_Teman. The unqualified generic argument is probably the form that resolves, so the qualified loop variable is the odd one out. I am writing the loop variables the same way as the generic argument instead of adding a Kolom namespace or alias just for the foreach. That keeps one spelling per type in each method. I still need to check where the Kolom_ classes live and that a using in this file brings them into scope.

The list_daftar_teman field declared near the top of this partial class is probably declared again in another part of MainWindow. The last loader still reads it in its LINQ query, so I am removing only this declaration, not the field itself. I need to confirm that the other declaration is an ObservableCollection of Model.Model_Teman and that it is set up before these methods run. Otherwise the query would hit a null collection.

The code builds Model.Model_Public_Account, Model.Model_Grup and Model.Model_Teman objects and sets KodeAccount, KodeGrup, UserID and similar properties on them. These need to exist as plain classes in ChatClient.Model, with property names that match what the loaders assign. Some other files still carry a using for Organisasi.Property.Model.Utama, which probably blocks the build too, so those lines go. A build is the main check. Beyond that, a test should deserialize a sample JSON array for each of the three kinds and confirm that every field is copied onto the model object. For the last loader, it should confirm that the lookup by userid in list_daftar_teman still finds an entry that is already loaded.